Code that needs the installation's current licence or the cached licensing runtime has to reach for 001's concrete LicenseService, because the shared licence contract does not offer them. Consumers should get both through the contract alone, so they no longer depend on that class.

ILicenseService in Velrevio.Common.ServiceContracts exposes methods such as GetActivationKey and ClearCurrentLicense. It deliberately leaves out CurrentLicense and CachedSLMRuntime, and its summary comment says why: their types come from the licensing runtime, so they stay on LicenseService. As a result, any caller that wants them has to know the concrete class. I'll add both as read-only properties typed Microsoft.Licensing.ILicense and Microsoft.Licensing.SLMRuntime, and shorten the comment to match. I could wrap them in neutral contract types instead, but that means new types and mapping code for two values that are only passed around. The cost of my approach is that the contracts project now needs a reference to the licensing assembly, and I still need to check that it builds.

LicenseService probably already has public getters with these exact types and so satisfies the interface unchanged, but I'll confirm that. Any fakes or other implementers of ILicenseService need the two members added. Callers that cast to LicenseService can switch to the interface. One consumer's using list can then be trimmed. A test should check that resolving ILicenseService returns the same CurrentLicense and CachedSLMRuntime objects as the concrete service.